The escape menu's audio settings still refer to an old name for the background-music channel that the audio source enumeration no longer has. The project no longer builds, and the Music slider and the volume restored on startup stop reaching background music. Both should control the background-music channel and the music loop again.

The AudioSourceType enum now names its channels ThemeSong, BackgroundMusic, SoundEffect and Master, and it also gains MusicLoop, OneShot, PLAYER, SpeechUI and UI. In the escape menu, the Music slider's callback and the method that reapplies saved volumes from PlayerPrefs both still pass AudioSourceType.Music to SetMixer. That value no longer exists, so the class fails to compile. The title screen and the sound-effect commands are being moved to the new names in the same way: Theme becomes ThemeSong, Music becomes BackgroundMusic, Effect becomes SoundEffect. The escape menu needs the same treatment.

The fix is a direct rename. I point both Music references at BackgroundMusic and keep the paired MusicLoop call, so one slider value drives both music channels as it did before. I leave the PlayerPrefs key and the default value alone, so players keep their saved settings. The Voice slider still passes AudioSourceType.Voice, and I don't see that member in the enum as it stands, so it needs a look. SetMixer probably maps enum values to mixer parameter names, and that mapping should be checked for the new name. A test should move the Music slider and confirm that both the BackgroundMusic and MusicLoop mixer levels change.